The core manager class is cluttered with redundant conversions that make the decoding and ranking code hard to read: strings are converted to strings again, parsed values are turned back into text only to be parsed a second time, and `Random` is written with its full `UnityEngine` prefix in some places. I'd like this tidied up so each step does only what it needs to. Behaviour for valid input should stay the same: the same integers, floats, generated strings and ranked-user entries as today. That way the logic is easier to follow and maintain.

Several spots in `MAC_Core_Manager` do work that has no effect. `int.Parse(IntWavedModif.ToString())` calls `ToString` on a value that is already a string. `getRankedUsers.text.ToString()` and `s.ToString()` inside the ranking loop do the same. In the index-based decoding branches, the integer and float paths build `TempStr`, then parse it, turn the result back into a string in a local `TempStr2`, assign that to `TempStr`, and parse it again. The last assignment parses the string the two lines before it produced, so the intermediate string is redundant work.

For the integer branch, dropping the round trip cannot change the result. Parsing the digits directly gives the same int that parsing the re-printed int would, and text that does not parse throws from the first `Parse` call either way. The float branch is slightly different. The default float `ToString` may not keep every digit, so the old double parse could in principle lose a little precision. Parsing the collected text once keeps the value exactly as read, which is what the code plainly means. Both paths use the current culture for parsing, so removing the formatting step does not bring in any culture mismatch.

The index-5 branch calls `UnityEngine.Random.Range` in three places. I'll shorten these to `Random.Range`. Before I do, I need to check the file's using directives. If `System` is imported, an unqualified `Random` would be ambiguous with `System.Random` and the file would not compile. In that case the full prefix has to stay, or an alias is needed. Since the index-5 branch already declares its own `TempStr2`, removing the dead `TempStr2` declarations in the other branches causes no naming conflict.

I'm not touching the logic around `Delta`, the `TryParse` guard, the ranking split on `;`, or the empty-entry check. A test should feed known encoded inputs through the integer and float decoding branches and the `IntWaved` modification path, and confirm the resulting values match what was produced before. It should also check that the ranking parse still fills `RankedUserData` the same way, including leaving nulls where an entry is blank.